In the Kostkreis and ControllingCashManagement wrappers, the calls that add and release references on the native objects wrap each pointer in an IntPtr, call ToPointer(), and then cast it to TObject*. This detour makes simple reference handling hard to read and review. The code should show the pointer conversion directly, and lifetime behaviour must stay exactly as it is today.

Today, when Kostkreis is set up, it takes a reference on pTKK through Module1.TObject_AddRef. On cleanup it calls TObject_Release on m_pTCalc and on m_pTKK, then sets each to null. ControllingCashManagement does the same with pTProject and m_pTProject. Each call site casts the typed native pointer to IntPtr, calls ToPointer() to get a void*, and casts that to TObject*. The IntPtr step does nothing. A C# pointer-to-pointer cast is already allowed in unsafe code and gives the same address. So I can write (TObject*)ptr directly. I will not add a helper or switch to IntPtr parameters, because that would change the signatures Module1 exposes to every caller.

This is the same cleanup being done in the neighbouring wrappers. There the redundant (TKostZeile*) and similar casts on already-typed locals go away, as do the (int)0 and (uint)value casts, so these two classes should match them. Edge cases stay the same: every AddRef and Release is still guarded by its null check, and the fields are still nulled afterwards. A test should create and release each wrapper and check that the native reference counts balance, just as they do now. It should also check that a null native pointer triggers no AddRef or Release call.